The report panels (reason picker plus success panel) are built separately in the system, user list, chat and room scenes, and the copies have drifted. Settings names its reasons "Reason0..5" and its success panel "ReportSucess", while other scenes use "Report0..5" and "ReportSucessPanel". Layouts and buttons differ too. Every scene should get the same report UI with the same names, so tests and behaviour match everywhere.

Right now SystemScene has its own Report helper. It creates Reason0..Reason5 toggles at 250 - 80*i with 400x60 boxes, fills BackBtn through Build.Fields, and names the success object "ReportSucess" with label "ReportSucessLabel". UserListScene.Report, which ChatScene borrows, uses Report0..Report5 at 300 - 100*i with 400x80 boxes, explicit "返回"/"完成" buttons and a "ReportSucessPanel" object. RoomScene inlines a third variant on existing report/done objects, with 200 - 80*i spacing and Fields-built buttons. Because the names differ, tests have to know which scene uses which.

I'll move a single builder into Build. It takes the report object, the done object and the back panel, rather than root. That way RoomScene can pass its pre-made report/done children, and the other scenes can pass fresh Build.Obj("ReportPanel"/"ReportSucessPanel", root) objects. I'm basing it on the UserListScene version, so SystemScene's objects get renamed. The reason index sent is still the toggle's position, so clicking Report2 still reports reason 2.

Callers that read the out parameter, UserListScene's tc.ReportSucessPanel and ChatScene's ReportSucessfulPanel, should now go through sr.ReportSucessPanel. The System report test needs to click "Report2", wait on "ReportSucessPanel/FinishBtn", still expect (3, 0, 2) to be stored, and expect FinishBtn to return to AboutPanel. Room and chat tests that look up buttons by name probably need a check as well.